The O7 test in ValroLor.Tests that covers PNCP PDF attachments does two jobs at once. It builds a real PDF to check row-by-row text extraction with page locators and a hash, and then it checks that a non-PDF file is rejected. The positive case is meant to be covered by the document-reading tests in OpportunitySourceTests. This test should cover only the rejection of an attachment that is not a PDF, and its name and comment should say so.

Right now PdfAttachmentTextIsExtracted uses PdfPig's PdfDocumentBuilder with a Helvetica Standard14 font to write a one-page A4 PDF. It runs PncpClient.ExtractPdf on that file and asserts the "[page 1, row 1] Item 1 filtro de oleo 40 unidades" line and the "sha256:" hash prefix. Then it overwrites the same temp file with HTML and asserts the "unparsed: unsupported or malformed PDF." note. The extraction half is meant to be owned by OpportunitySourceTests through Read document, so keeping it here duplicates it and ties this test to PdfPig's writer API. Before I drop it, I need to confirm that OpportunitySourceTests actually asserts the page/row locator format and the hash, or that coverage is lost.

I'm narrowing the test rather than deleting it, because the malformed-input path is specific to ExtractPdf and worth pinning on its own. I'll rename it AttachmentThatIsNoPdfIsNotRead and change the O7 comment to point to where PDF text is tested. The temp-file setup and the try/finally cleanup stay as they are. The ".pdf" extension stays too, so the test shows that ExtractPdf judges the file by its content, not its name. The only assertion left is the exact Note text.